The forms read the millisecond tick count through a native kernel32 import. We want them to read it from .NET instead, with the same result, so the real forms can be created and driven from managed tests without depending on that native entry point.

Right now this form declares GetTickCount as a kernel32 Declare that returns a signed Integer, and its delays measure "now minus start" against that value. Environment.TickCount gives the same millisecond count as a signed Integer, so it is a like-for-like replacement. The doc comment describes the value as negative after about 24.8 days and zero again after about 49.7 days. That still holds, so I only reword the comment to name the new source and leave the wrap behaviour alone here.

I keep a private function with the same name and signature rather than rewriting every caller. That way every existing call site stays untouched. The frmHome class in the keypad project carries its own Declare, which I remove too; whether its busy-wait still resolves GetTickCount from somewhere needs a check before it builds. The new NUnit fixtures construct and show these forms, so a test should at least open each form and exercise a path that waits, confirming it returns.